In BombManager's coroutine that breaks the cube and then rotates every piece, the second timing variable's name, randomizerSpeed2, suggests a second speed. It is really the delay between starting each piece's rotation. I want the name to say what the value does so readers don't misread the timing.

After BreakCube finishes, the coroutine sets two values from MenuAndStats.PuzzleSize. randomizerSpeed is 0.1f for sizes of 5 and up and 0.2f otherwise. randomizerSpeed2 is 0.001f or 0.01f. The loop over PuzzleMovement.allPuzzleCubes waits randomizerSpeed2 seconds before starting each piece's rotateGamePiece coroutine. So that value is a per-piece stagger, not a speed. The comment already says so, but the name contradicts it.

I'll rename it to randomizerStagger and change nothing else. The values, the PuzzleSize threshold and the loop order stay the same, so the rotations can still overlap as before. I'm not renaming randomizerSpeed as well, because its use further down needs a look first. The variable is local, so nothing outside the method refers to it. A test would only need to confirm that the timing between rotation starts is unchanged for puzzle sizes below and at 5.